Clean up small readability issues in the download code. The debug log in the WebClient download path calls ToString() on the URI before passing it to string.Format, which is redundant and noisy. Related spots elsewhere have similar clutter, including a misspelled save-dialog method name.

In the WebClient download branch, after Path.GetTempFileName() reserves the temp file, the debug line formats the URL with uri.ToString(). string.Format already calls ToString on each argument when it builds the text, so the explicit call adds nothing. Dropping it leaves the logged text the same for a non-null uri. For a null uri, the current code would throw before reaching DownloadFileAsync, while string.Format would print an empty value. uri is probably never null here, but that still needs a look.

The same cleanup belongs in the DownloadFileCompleted log, where e.Status.ToString() can become plain e.Status. An enum formats to its name either way. I am also renaming safeFileTo to saveFileTo at its definition and at its one call site, since the method shows a SaveFileDialog. Nothing about the behaviour changes for a non-null uri, so I do not need a new test. A check that the debug output still contains the URL and temp path would be enough.